The stock movement kinds are named inconsistently: some services use Turkish members (StokGirdi, StokCikti) while the activity-log code checks StockMovementType.In. This makes the code confusing and error-prone. All code should use one clear English naming for incoming and outgoing movements.

When this service records a stock movement, it also writes an ActivityLog entry. The log's ActivityType is "Stok Girişi" when the type equals StockMovementType.In, and "Stok Çıkışı" otherwise. Both records go into the same Commit. Elsewhere, the order cancellation path and the stock add, remove and adjust methods use StokGirdi and StokCikti. So the enum is referred to under two naming schemes, and it is hard to tell which member means what. I plan to rename the members to Entry and Exit and update every use, rather than aliasing the old names, so that only one vocabulary remains.

In this file, the comparison becomes type == StockMovementType.Entry, and the comment is updated to match. The displayed Turkish strings stay the same, and any type other than Entry is still logged as outgoing. Other call sites, including order cancellation, stock adjustment by the sign of the difference, and probably any persisted mapping, still need a look. A test should check that creating an order records movements of type Exit with negative quantities and lowers product stock.